The configuration window's error paths still log through the LoggerLib logger. These are the recording-folder chooser failure and the Skype for Business and GoToMeeting registry lookups. Their event definitions now belong to the application log's event set. These three failures should be reported through the application logger so they are recorded under the application's own event ids, like the recording window's events.

Today the three catch blocks in this file call Talmevel.LoggerLib.Logger.LogSafe with events from Talmevel.Log.Application.EventDefinition. The events are Configuration_ChooseRecordingDir_Exception, Configuration_GetSkypeFolderFromRegistry and Configuration_GetGoToMeetingFolderFromRegistry. In the application event set they carry ids 8005 to 8007 with Error and Warning severities. LoggerLib has its own EventDefinition class with ids from 8501 upward. Mixing the application event type with the LoggerLib logger is the mismatch, and I expect the LoggerLib overload not to accept these events once the two sets are split. The fix is to route each call through Talmevel.Log.Application.ApplicationLogger.LogSafe and leave everything else alone. The catch blocks keep swallowing exceptions, and the registry lookups still return whatever path variable they hold, which the comment says the caller treats as null and falls back on.

I am not moving these events into LoggerLib's set. They are window-level events that already sit in the application range with the recording window's commands. I still need to check that ApplicationLogger.LogSafe accepts an event plus an exception, and that no other file calls the LoggerLib logger with these definitions. A test should throw inside each path and confirm the event is logged under the application id without the exception escaping.